The sending tests need to read the error box that appears after an SMS is sent, but the modal-dialog helpers cannot tell dialogs apart. The timer-based capture and Box() can take each other's dialogs, so tests read or close the wrong window.

Both helpers take visible modal forms from Application.OpenForms: Box() the first one, the timer every one. The timer's Tick handler runs on the thread that pumps its messages. It reads Text and the controls of every matching form and then closes it, even a form owned by another thread. Box() waits on the test thread for any visible modal form. The new sending tests expect a box raised by another thread, the one that shows the SendComplete failure through SendingManager.Exceptions. With only Modal and Visible to go on, the timer can swallow that box, or Box() can grab a dialog the timer path is meant to handle.

Each helper should claim only its own side. The timer keeps forms where InvokeRequired is false, meaning forms on its own thread. Box() keeps forms where it is true, meaning forms from another thread. Matching on title text would be brittle. A visible form has a handle, so InvokeRequired is reliable here. I still need to check that Close(box) and MessageText marshal correctly across threads. SendCompleteReached should pin down that the box text contains "not implemented".